The data-work mode (TypPraceSDatyEnum) is referred to under many different names across the application: Nove, Novy, Nova and Vytvoreni for creating, Editace for editing, Prohlizeni and PrvotniZapis for browsing. The actions built for a new, edited or viewed record should use the same three mode names that the forms check (Zalozeni, Oprava, Zobrazeni). Otherwise actions and mode-dependent buttons can disagree about the current mode.

There are three factory methods here, for creating, editing and viewing. Each returns either an AkceDokladu or an AkceKarty, with TypDat set to the data type and VeStavu set to a mode. Today they set that mode to TypPraceSDatyEnum.Nove, Editace and Prohlizeni. Elsewhere the same concepts appear as Novy, Nova, Vytvoreni and PrvotniZapis. Forms then compare StavEditace against whichever name their author picked, such as Oprava or Novy. Because of that spread, a mode set here may not match what a form tests. I'm settling on Zalozeni for creating, Oprava for editing and Zobrazeni for viewing. Oprava is already used in some comparisons, which makes these three the natural targets.

In each method, the document and card branches must get the same value, so I change both. I keep the existing branch condition and TypDat untouched. The forms that read StavEditace have to move to the same names in step. The enum itself probably loses the old aliases, so any remaining use of them needs a look, or it will either stop compiling or keep pointing at a stale value. A test should check that each factory returns Zalozeni, Oprava or Zobrazeni for both document and card types. It should also check that buttons gated on StavEditace, such as the inventory count-sheet actions, are enabled in exactly the intended modes.